A recording currently leaves a gap in the ECG file. The first block is padded to one byte past 60000, and the first appended block lands at block 2, so block 1 is never used. The viewer shifts its scrollbar mapping to skip the gap. Blocks should follow each other directly, so that a one-block recording is exactly 60000 bytes and scroll value 4 shows block 1.

Today the first save pads the file to bigCounter*60000 + 1 bytes. The append path then increments bigCounter before it writes, so the first appended block starts at block 2. Because block 1 holds only padding, three drawing paths load (Value+4)/4 once the scroll value reaches 4. The comments there even say block 1 is never requested. I want to fix the cause in the save code rather than keep that compensation. The first save will pad to exactly bigCounter*60000. The append will write at the current bigCounter and increment it only after the load, systolic and diastolic values are stored. The viewers can then use Value/4 for every value, and values 0..3 still give block 0. I also need to update the comments that describe the old mapping.

In this test, a one-block recording should now be exactly 60000 bytes, not 60001. Scroll values 0, 4 and 8 should show blocks 0, 1 and 2. The analysis test's appended block moves from index 2 to index 1. The viewer test should check that value 8 reads the appended block 2 and that the bar maximum is 12.